When a project has more than one language, the alarm Yes/No strings entered for each language do not survive saving and reopening the project. Only the first language's strings come back. Every language should keep its own alarm Yes/No/Y/N strings after a save-open round trip.

The writer already emits one row of dt_AlrmParams per language, looping up to Math.Max(1, CommonConstants.LanguageIdList.Count). Its comment says the reader always reads the first row. On the read side, iNoOfLanguages is computed from LanguageIdList.Count and then forced to 1. After that, _almMngrlstAlarmParameters is cleared and the loop over z fills only one entry. Every language past the first is lost on load.

I'll have the reader take its count from dt_AlrmParams.Rows.Count. Using LanguageIdList.Count instead risks a mismatch, because that list may not be populated yet at load time or may differ from what was written. Counting the rows that are actually present can't index past the table. The loop body probably indexes rows by z, and that still needs a check. I'll also fix the writer comment so it describes one row per language.

The test sets up two languages, saves, reopens, and asserts that the second language's entry keeps its own strings: J, JA and NEIN.